When more collectibles explode at once than the explosion pool holds, the game throws, because there is no free good or bad explosion to take. Collecting past that limit should still play the hit sound and let the collectible hide and go away. A manager that has already been set up should also not rebuild its pool when it starts again.

Right now GoodExplosion and BadExplosion dequeue from m_ExplosionsGood or m_ExplosionsBad unconditionally. Each queue holds m_NumberOfExplosions objects, so once every one is active and none has come back, Dequeue throws. The caller then never gets its clip, and the collectible probably never finishes hiding or destroying itself. I'll check the Count first. When the queue is empty I return m_ExplosionSound.GetClip() with no visual. I could grow the pool or recycle the oldest running explosion instead, but dropping only the visual is the smallest change, and the player still hears the hit.

Separately, Start can run on a manager that the Instance accessor has probably already started from the prefab. Running it again would replace both queues and leave the earlier pooled objects orphaned. So I return early when m_ExplosionsGood is already non-null. ExplosionManager gets the same guard on m_RunningExplosions. A test should spawn more good collectibles than the pool holds and explode them all. The last one must still play its "Hit" sound, hide its renderer, and be gone after about two seconds.